This form in WinPos.Views carries a long list of using directives for namespaces it no longer touches, such as API, Customers, Staff, Repository, ASMX, Sap and Bank. The imports hide what the file really depends on and add noise. Trim them so only the namespaces actually used remain.

This view imports about two dozen WinPos namespaces, among them Models.API, Models.API.TLK, Models.API.TMS, Models.Customers, Models.User, Models.CashOn, Models.Staff, Utilities, ASMX, DALLogicLayer, Repository, JSONObjects, Models.WebBrowser, DialogForm, Models.Sap, Models.Pickup, Models.Invoice and Models.Bank. I need to confirm that nothing in the file resolves a type through any of these. I'll keep the ones the file plainly relies on: WinPos.Models, the static import of Master, WinPos.Views, WinPos.Extensions, WeightLibrary and WinPos.Properties. The same kind of using cleanup is happening in neighbouring view files, so this one should match.

The main risk is an extension method or a type name that is only reachable through a dropped namespace. A compiler error would catch that, but an overload silently binding to something else would not. So the real check is a clean build with no new warnings, and a quick look at ambiguous names. There's no behaviour to test, but the form should still open and run as before.